The WebStage test that checks welcome text and forbidden plugins depends on signing up a fresh ordinary user. Its user name probably clashes with an account created elsewhere in the shared site state, making the test unreliable. It should use a name that is free.

The test registers "admin" through Regist, then calls Site.SignUp("nora", "User") to get an ordinary user. It checks that GetWelcomeText for id "1" starts with "欢迎, admin (" and is empty for "99". It also checks that GetForbidPlugin is empty for id "1" and contains "Com_WebStage" for the new user's Id. That last check only means something if SignUp really creates a new plain "User" account. If another test in the same suite already signs up "nora", the call may fail or return an account with another role or id. The name clash is my best guess at why this test is fragile, and I still need to confirm it.

Resetting the whole site between tests would be the deeper fix, but it touches shared setup. Giving this test its own name, "nina", is the smallest change. Before I settle on it, I need to search the tests to make sure "nina" is not used anywhere else. Every use of the local variable moves to the new name. All assertions stay the same, and they should still pin down two things: the admin gets no forbidden plugins, and the ordinary user is barred from Com_WebStage.